The currency window (UIGameCurrency) duplicates its list on every open: each Show clones a row per visible currency but never clears the rows from earlier opens. After reopening, the player sees every currency several times. Each open should show each visible currency exactly once.

Right now _SetData finds the Item_Currency template and the Panel/Grid UIGrid, then clones the template once for each currency in GameCurrency.currencyList that should be shown. It never touches what is already under the grid, so every Show stacks a fresh set of rows on top of the old ones. The simplest fix is to empty the grid before building the list again.

I walk the grid's children backwards, because the child indices shift as rows leave. For each row I set its parent to null before calling Destroy. Destroy only takes effect at the end of the frame. If I skipped the reparenting, the UIGrid would probably still count and lay out the dying rows when it repositions. This assumes the template sits outside the grid, which the separate FindChild paths suggest, so it is not destroyed with the rows. A reusable clone-of-first-row helper (ListRow) is another way to do this, but this window clones a separate template. Clearing and rebuilding fits that setup, and it matches how UIActiveUnchar clears its items. A test should open the window twice and check that the grid has the same number of rows both times, equal to the count of visible currencies.